When updating draws while offline or when the site is down, the download fails and can leave the working history file damaged, or crash instead of explaining. A failed update should show a clear message and leave the existing draw history untouched.

Right now the update calls webClient.DownloadFile(source_file, dest_file) straight onto the working history at path. DownloadFile writes into the destination as the data streams in, so a dropped connection can probably leave that file truncated or empty. Nothing catches the WebException, so the user gets an unhandled error rather than guidance. The empty-file check afterwards only covers a length of zero, so it cannot recover a partial file. I'll fetch the whole response with DownloadData first and only then write it with File.WriteAllBytes. That way a network failure throws before the file is touched. I'll catch WebException, show a message telling the user to check their connection or try later, and return without running the reload. Downloading to a temp file and moving it would also work, but it adds cleanup for little gain when the file is small.

The Powerball update in the other form has the same DownloadFile pattern, so it needs the identical fix and the same message. The test should force failure by pointing WebRequest.DefaultWebProxy at an unreachable local proxy. It should then check that the message begins "Your file could not be downloaded now.", restore the proxy in a finally block, and confirm that a freshly constructed Form1 still loads both histories at their earlier draw counts.